The resource-manager field that several controls use for localized captions and tooltips has an opaque name, BBBABBAA530, so the code reading it is hard to follow. It should carry a descriptive name everywhere it is used, with no change in behavior.

In ReferenceSourcer's constructor, the incoming ResourceManager is stored in BBBABBAA530 next to the culture in BBBABABB531. The clear-all-references message and caption are then looked up through that field. The same field name shows up in ItemSourcer, the designer control that declares it as a private ResourceManager, the combo-box abstract control, the online search screen and a browser-style toolbar form. A rename only holds if every declaration and every use moves together, so I am renaming it to theResources in all of them at once. I will check where ReferenceSourcer's field is declared, probably in a base class or partial, so the declaration changes too.

I am deliberately leaving BBBABABB531 and the other unclear names alone to keep this step small and easy to review. The assignment order stays as it is, with both fields set before any GetString call. A successful build of the whole solution is the real check. Beyond that, a quick look that the localized captions and tooltips still show up is enough.